The mouse-click handling for the galaxy map, planet view and selection filters reads key bind state through bare numbers such as 8, 9, 23 or 161. In a few places it even indexes the key bind array with unrelated constants that merely happen to hold the right value, such as a layer constant or the on-screen alert limit. This makes it hard to tell which key a check depends on, and easy to break when those constants change. Every key bind check here should name the bind it means, with no change in behaviour.

Right now the click handler tests `ActiveKeyBinds` with raw integer indices throughout. Indices 8 and 9 drive the deselect and additive selection modes and the "stay in this mode while held" rule for priority, flare and ship placement. Index 161 opens the context menu on right click. Indices 130 and 131 set `priorityFlags` for find-ship orders. 133 suppresses the move command on right click, 144 lets wormholes take over the click, 39 claims or releases all homeworlds, 141 and 142 choose 5 or 10 placements, and 145 turns off `TryFilterToMilitary`. The selection-filter block checks 23 as the modifier, and then a run of level keys from 24 to 29, an engine-damage key at 30, and health keys.

The worst part is the selection filter. Instead of 26, 31 and 32, it reads `ActiveKeyBinds[LAYER_SECONDARY]`, `ActiveKeyBinds[LAYER_HIDDEN]` and `ActiveKeyBinds[MAX_ONSCREEN_ALERTS]`. Going by the surrounding sequence, these constants probably equal 26, 31 and 32, so the checks work only by coincidence. If someone changes a rendering layer or the alert cap, ship level 2, the undamaged-engine filter or the one-third health filter quietly reads the wrong key. The comments copy the confusion: "key bind 9", "key bind 8", and "With LAYER_HIDDEN held" tell the reader nothing about which key is meant.

My plan is to index through the `KeyBind` enum with an `(int)` cast at each site, for example `KeyBind.Shift`, `KeyBind.Ctrl`, `KeyBind.SelectionFilterShipLevel2` and `KeyBind.SelectionFilterUndamagedEngines`. No other file changes, so this relies on the enum already defining these members. I still need to confirm that each member's value equals the number it replaces. An alternative would be named integer constants local to this class, but that creates a second source of truth beside the enum that every bind already has. A helper such as `IsHeld(KeyBind)` would remove the casts, but it would touch every other caller of `ActiveKeyBinds`, and I want this change to stay a pure rename.

The order of the ternaries and conditions must stay as it is. With both find modifiers held, 130 still wins over 131 and gives priority 2. With both placement modifiers held, 141 gives 5 before 142 gives 10. The ship-level check still excludes every level and then re-enables each level whose key is held. The health filter still prefers one-third over two-thirds. The engine-damage filter still needs both the filter modifier and the engine key, and then branches on the undamaged-engines key. I will also rewrite the comments that mention numbers or `LAYER_HIDDEN` so they name the Shift or Ctrl bind or the undamaged-engines filter.

Other code probably uses the same magic indices elsewhere, for example in keyboard handling or tooltips. Those call sites are worth a later look. Nothing there has to change for this edit to compile or to keep its behaviour. The `LAYER_*` and `MAX_ONSCREEN_ALERTS` constants themselves stay untouched. Once this is done they are simply no longer coupled to input.

A test should pin the enum values this handler depends on. Each of `Ctrl`, `Shift`, `SelectionFilterModifier`, the six ship-level members, `SelectionFilterEngineDamage`, `SelectionFilterUndamagedEngines`, both health members, the find modifiers, the placement modifiers, `NoMoveOnRightClick`, `WormholeTargetingModifier`, `ClaimOrReleaseAllHomeworlds`, `SelectionKeepsNonMilitary` and `ContextMenuOnRightClick` should keep the number it replaces. A behavioural check of the selection filter is also useful. With the filter modifier and the level-2 key held, only level-2 ships should survive. With the modifier, the engine key and the undamaged-engines key held, damaged units should be deselected.